The call-object type and call-status enumerations in StoredProcedures now use uppercase, underscore-separated member names, so the hardware-object and enterprise-service members are no longer `OggettoHardware` and `ServizioEnterprise`. This module still branches on the old names when it resolves an object's owner and builds the queries that read an object's support-group fields, so the project no longer builds. The module should use the current member names and keep behaving exactly as before. Each object type must still read from the same table and reach the same owner lookup, because a wrong branch would silently return an empty GUID.

This module selects on `TipoOggettoChiamata` in three places. `LeggiProprietarioOggetto` sends an enterprise service to `LeggiProprietarioServizioEnterprise302` and a hardware object to `LeggiProprietarioOggettoHardware302`. A workstation returns its own SID. Any other type leaves the `GUID_NULLO` default. Two other routines build a `select` statement whose `from` and `where` clauses depend on the type. Hardware reads from `Hardware` keyed on `SIDHardware`. A workstation reads from `Postazioni` keyed on `SIDPostazione`. An enterprise service reads from `SEGruppiDiServiziServiziEnterprise` keyed on `SIDServizioEnterprise`. One of these routines reads `SIDTipoGruppoSupporto1`, `SIDTipoGruppoSupporto2` and `SIDGruppoSupporto`.

The enum members these branches refer to have been renamed. `OggettoHardware` is now `OGGETTO_HARDWARE` and `ServizioEnterprise` is now `SERVIZIO_ENTERPRISE`. The `StatusChiamata` members in the status-description code follow the same style. The old identifiers no longer resolve, so the fix is to point every `Case` at the new names.

VB identifiers are case-insensitive, so a rename that only changes case would not break anything. These two renames add an underscore, so they do break. That is probably why the `Postazione` branch in `LeggiProprietarioOggetto` can stay as it is. I still want to confirm the exact member name in the enum declaration, not rely on that assumption. The `Postazioni` branches in the two query builders also need a look to make sure they resolve. I considered adding aliases to the enum that keep the old names alongside the new ones. That would leave two spellings for each value and undo the point of the convention, so I am updating the references instead.

Some branches qualify the enum as `StoredProcedures.TipoOggettoChiamata` and others use `TipoOggettoChiamata` unqualified. I am leaving that mixture alone and changing only the member name, so the edit stays narrow and easy to check. The table names, key columns, selected columns and the `SIDOrganizzazione` filter all stay the same. The four owner-lookup outcomes stay the same too, so the generated SQL text should be byte-for-byte identical to before.

This file is not the only place that uses these enums. Everywhere else that names a renamed `TipoOggettoChiamata` or `StatusChiamata` member needs the same update, and the compiler will list them all. I also want to check that the renamed members kept their underlying numeric values. These types are probably passed to stored procedures or persisted, and a reordering during the rename would change behaviour without any compile error.

A test should drive `LeggiProprietarioOggetto` with each type. An enterprise service and a hardware object must reach their respective 302 lookups. A workstation must return the SID it was given. An unmatched type must yield `GUID_NULLO`. The query builders should be checked per type for the expected `from` table and key column. That catches any branch that fell through to no table because a `Case` silently stopped matching. Finally, the status-description mapping should produce the same resource strings for each renamed `StatusChiamata` value as it did before.